When a page is renamed, references to it such as %Page.<name> inside scripts, value transforms and change-by-condition expressions keep the old name. The renamed page's references need to be rewritten so these expressions keep pointing at it. A regression test should guard this.

The three helpers ChangeScriptValueToMatch, ChangeTransFormValueToMatch and ChangeChangeControlsValueByConditionToMatch each build the "%Page." prefix, call Replace on the incoming string and assign the result back to the parameter. Strings are immutable and passed by value, so that assignment only changes a local copy. The caller's text is never touched, and a page rename has no effect on these expressions. The cleanest fix is to pass the value by ref so the assignment reaches the caller. Returning the new string would also work, but it would change the method shape further, and every call site would have to capture the result anyway. Existing callers of these three methods still need a look and must now pass ref.

The Replace logic itself stays the same. It is a plain substring match on "%Page." plus the old name, so renaming P1 would also rewrite a "%Page.P10" reference. That is worth keeping in mind, though it is not the focus here. The test should call all three helpers with the old name P1 and the new name P2. It then asserts that the caller's script, transform and condition strings come back with %Page.P2. This pins down that the rewrite actually reaches the caller's variables.